The map module in the shared logic can find a free spot for a new rect, but it has no way to say whether a particular rect is a legal place for an item that is already on the map. Without that check, the "move" command and the client's drag-and-drop tool cannot tell a free spot from a blocked one. They need a query that takes an archipelago, a rect {x, y, w, h} and the id of the item being moved. It should answer true only when the rect lies on the archipelago's islands and free lanes and overlaps no other item on that archipelago. The item's own current position must not count against it.

Today the map module exposes findFreeSpaceForRect, which builds a LinearSearcher for the archipelago type and looks for room. There is no check for one given spot. The move command needs that check before it rewrites an item's coords, and the dragger needs it on every pointer step. So I am adding a public placementAllowed(archipelagoTypeId, rect, itemId) to the map module. It reuses the searcher's _availableSquares and _globalObstacles through coordsWithinAvailableSquares and coordsWithinArchGlobalObstacles. That way the island-and-lane rules stay the same as the ones used for finding free space, and I don't write a second version of them.

For collisions, I don't scan every item. I ask the obstacles' square index for possible intersects and then confirm each candidate with rects_intersect against getMapItemBoundsById. Three cases need care. First, the moving item itself must be skipped, or it would collide with its old position whenever the new rect overlaps it. Second, the index probably holds items from every archipelago, so I keep only ids that have a "map.archipelagos.<type>.<id>" entry in storage. Third, an id can come back with null bounds, and that one is ignored. When the move carries an item to a different archipelago, its own id simply won't be in the target's set, which is fine.

Because the method is reached dynamically, __hx_getField and __hx_invokeField both need a case for its hash, 772187587. The invoke case converts the arguments with toString and toInt and passes the rect through as-is. The new MoveCommand needs the command registry to map "move" to it, and the client dragger will call the same query.

Tests should pin down several cases. An item moved onto its own footprint is allowed. A move overlapping another item on the same archipelago is refused. An item on a different archipelago does not block. A rect off the islands, or crossing a global obstacle, is refused.